Device entries do not survive a save-and-load round trip. The XML constructor reads the manufacturer id and device type as hexadecimal, but AddToXmlDoc writes them in decimal. A device saved and reloaded therefore comes back with different numbers, or with 0 when the decimal text does not parse as hex. Reading must match writing so that stored files reload unchanged. The device id is already consistent and should stay as it is.

Right now the constructor calls Convert.ToUInt16 with base 16 for both _cstrATTR_MANUFACTURERID and _cstrATTR_DEVICETYPE, and it reads _cstrATTR_DEVICEID in base 10. AddToXmlDoc writes manufacturer and device type in decimal, as its own summary admits. So a manufacturer of 26 is written as "26" and read back as 38. A value whose decimal text contains no hex letters still changes in this way. If the value goes past FFFF when read as hex, the parse throws, the empty catch swallows it, and the field stays at 0. I could change the writer to emit hex instead. But the device id is decimal in both directions, and decimal is what the writer already produces. Switching the two readers to base 10 makes the whole element consistent in one place. Existing files were written by AddToXmlDoc and so are decimal, which means they probably read back correctly after this change. Only a hand-edited hex value such as "1A" would now fail to parse and be left at 0.

The overflow edge case moves with the base. Anything above 65535 now throws inside ToUInt16 and leaves the field at 0. The comments on the readers and the summary on AddToXmlDoc need updating so they describe decimal on both sides. A test should write a device with a manufacturer and device type such as 26 and 255 through AddToXmlDoc, construct a new one from that element, and assert that all three fields match.